The new unit tests for the flashdisk and the EEPROM tasks have to drive the main window directly. Right now they can't. Listing a flashdisk part only fills the on-screen list and gives nothing back. The routine that saves read values to a file is private. Both have to be reachable from the test project.

ZobrazFlashdisk currently does three things. It loads the blocks of part A to D (0 to 3) or of the block disk (4), assembles them into files, and fills the list view with one row per file, named with its number plus ".chp". It stores the collection in souboryFlashDisku and returns nothing. A test that uploads two files and then wants to download them through NactiSouborFlashDisku needs exactly that collection. The alternatives are reflecting into the private field or scraping the list view, and both are fragile. Returning the same ArrayList that already goes into souboryFlashDisku is the smallest change. Existing callers that ignore the result keep working. I'll also update the doc comment to say the method returns the files.

UlozHodnoty is private. The EEPROM round-trip test reads values back into par.eEPROM and then needs to write them to a file so it can compare against the original contents. I'll make it internal rather than public, on the assumption that the test assembly is, or will be, allowed to see internals. That probably needs an InternalsVisibleTo entry, which I still have to check. The tests should pin down that two uploaded files come back as a count of 2 with byte-identical contents, and that the saved EEPROM file matches line for line.